SelectAndSetupHireling.OnCompleted returns an Il2CppSystem enumerable of Canis actions. Managed callers want a standard .NET enumerable they can use with foreach and LINQ. It must also keep matching the overridden base signature and the sibling action classes, or the project fails to compile.

Today OnCompleted in SelectAndSetupHireling is declared to return global::Il2CppSystem.Collections.Generic.IEnumerable of global::Canis.actions.Action. Its body does the usual wrapper steps: a not-null pointer check on this, then the native call with an exception out-parameter. The same action-returning members elsewhere are moving to System.Collections.Generic.IEnumerable. That includes OnCompleted in SelectAndSetupLandmark, execute in Build, many RunAction overrides, and GetExtraResolutionActions. Because this method is an override, its return type has to match whatever the base declaration in TuberStateMachineAction now says. Leaving this one on the Il2CppSystem type would break the build, so I change only the declared return type and keep the attributes and the native-call body.

I still need to check how the body turns the native result into the value it returns. The native object is an Il2Cpp enumerable, and at least one sibling still keeps a local of the Il2CppSystem type. So the return path may need a conversion or a wrapper to satisfy the new managed type. Any other callers of OnCompleted that relied on the Il2CppSystem interface also need a look. A test should pin down three things: this type overrides the base member with the managed return type, the wrapper still throws when no native object is behind it, and enumerating the result yields the same actions in the same order as before.